Some local boolean variables in the menu layout and hit-testing code have names that do not say what they mean. In the bounds calculation two flags are called `mask` and `mask2`. In two hit-test routines a flag called `rotation` shadows the meaning of the parent's `rotation` field. Rename these locals for clarity without changing any behavior.

In the bounds loop, `mask` is true when the child has `Menu.ANCHOR_RIGHT` set, and `mask2` is true when it has `Menu.ANCHOR_BOTTOM` set. If either holds, the child is skipped before `x = Math.Min(x1, x)` runs. The names give no hint of that. In the two hit-test methods, the local `rotation` is true when `parent` is non-null and `parent.rotation + parent.rotation_dx` is nonzero. Beside `parent.rotation`, which is a float angle, it reads as if it were an angle too. I'll rename the flags to `anchoredRight`, `anchoredBottom` and `rotated` so each reads as a yes/no state.

This is a pure rename. The expressions, the `continue` on `anchoredRight || anchoredBottom`, and the `if (rotated)` branches all stay the same. Each local is used only within its own method, so nothing outside needs updating. I should still check that no later use of the old names is left in those methods, or the build will fail. No new test is needed. Existing layout and hit-test tests, if any, should pass unchanged, including the cases for anchored children and rotated parents.